When the X button callback on a message popup opens another message, such as a follow-up notice or a retry prompt, the new message does not work. Its OK button does not run the action it was given, and the player can be stuck. A message opened from inside an X button callback should behave like any other message and respond to its own buttons.

Right now `OnclickXbutton` probably runs the stored X action and then does its own closing work afterwards. That work may hide the popup, clear the stored actions, or leave the touch blocker (`m_disabledBack` or UIManager's `m_touchDisabledBack`) on. If so, it lands on the second message that the callback just set up through `UIManager.Instance.Open(UIType.kMessagePopUp)` and `SetMassegePopUp`. The first message's teardown then overwrites the second message's state, so `OnClickOk` never reaches the new action. I still need to read the exact order in the handler to confirm which step does the damage.

The cleaner fix is to take a copy of the X action, finish all closing and resetting for the current message, and only then call the copied action. That way anything the callback opens starts from a clean state. The other option is to check after the callback whether the popup was reopened and skip the teardown if it was. That spreads special cases around, so I prefer reordering. A null X action must still close normally. The OK, Cancel and No handlers probably have the same ordering and should get the same treatment so they stay consistent. The test needs to build the popup with the fields the scene wires up, open a first message whose X callback opens a second message with an OK action, press X, then press OK, and check that the second action ran.